Ricochets create brand-new bullets with every volley and rely on a separate timed-destroy component to clean them up. Every other shooter draws from the shared bullet pool, which also retires bullets when their life runs out. Ricochets should do the same.

Radial fans are also placed wrongly. When a fan is centred, its extra angle offset is dropped. When the source is rotated, bullets that should stand apart sideways to their flight are pushed off at a twisted angle. Fans should turn by their extra offset, and the side spacing should follow each bullet's own direction.

Today `BulletDestroySpawn.SpawnDelayed` calls `Instantiate` on the prefab, parents the copy under `ParticleParent`, and leaves its lifetime to whatever the prefab carries. That is why the ricochet bullet in `LevelContent` has a `DestroyAfterTime` attached. I want it to spawn through `AdvancePool.Instance.Spawn` like the other shooters, so the pool's life setting retires these bullets too. Once it does, the `DestroyAfterTime` on the ricochet bullet is redundant and should go. Keeping it would probably destroy objects the pool still thinks it owns.

In `BulletRadialOffsetCompositeData`, the centring step assigns `totalAngleOffset` outright. Any `ExtraAngleOffset` already folded into it is thrown away, so it has to subtract instead. The per-bullet `right` vector is built by rotating the already-turned `direction` by the source's z angle plus 90. That applies the source rotation twice. Rotating `direction` by 90 alone gives the true perpendicular. With the source unrotated the extra term is zero, which is probably why this went unnoticed. The existing test only rotated the source while leaving the extra offset and right spacing at their defaults, so neither bug showed.

The test should pin all of this at once. It rotates the ricochet by 30 degrees and sets a 10-degree extra offset, a 90-degree spread and a right spacing of 2. The lowest bullet should then face -5 degrees, with `InitialRight` matching, and sit one unit back along the 85-degree perpendicular from the source. The bullets should still be parented under `ParticleParent`, and eight should exist after the later volleys. To show the pool owns them, the prefab gets a life of 1, and after running well past that no bullets should remain.